The report routines in ClsReport2 still wrap and rethrow caught exceptions through the old VSTLError helper. The rest of the report classes are moving to LANVOVEXError. These three methods should switch too, so every report module reports failures through one consistent helper.

Today GetTrnTallyRep_SP, GetTranAsciiRep and GetInformationOfAdvanceOverDraftReport each catch an Exception and throw whatever VSTLError(ex, methodName, g_modName, True) returns. The same swap is happening across the other report classes: ClsReport1, clsReport3 through clsReport5, clsSociety, clsVELTAZOReport, dCustomerAlerts, and another ClsReport2 partial that has MakeRowHead. Leaving these three on VSTLError would make error wrapping inconsistent. That matters most if VSTLError is later retired.

The fix is a like-for-like rename at each call site. The exception, method-name string, g_modName and the True flag all stay as they are, and the Finally cleanup in GetTrnTallyRep_SP is untouched. I should check that LANVOVEXError takes the same four-argument signature and is reachable unqualified here, as it is elsewhere, and search for any leftover VSTLError calls. A test should force a failure in one of these methods and check that the rethrown error carries the method name and module name.